When a press or release handler fails, logging the error can itself throw if the exception text contains curly braces. That escapes the catch and reaches the UI, which these handlers must never do. The full exception text should always be logged verbatim.

Both catch blocks, the one after the HardwareEventFunction press path and the one for release, call Logger.Write with string.Format(ex.ToString(), new object[0]). With an empty argument array this adds nothing. It also treats the exception text as a format string. Any message or stack trace containing a "{" or "}" probably makes string.Format throw a FormatException. That exception is thrown from inside the catch, so nothing handles it here. It goes up to the caller, even though the comment says nothing is rethrown to the UI, and the original error never gets logged.

The fix is to pass ex.ToString() straight to Logger.Write in both places, keeping ClassSettings.Default.ProcessName as the second argument. I won't escape the braces or wrap the format call in its own try. The format call serves no purpose, so dropping it is simpler. A test should throw an exception whose message contains unbalanced braces, such as "{0" or "}", from the press path and from the release path. It should check that the logged text matches ex.ToString() exactly and that no exception leaves either handler.